Starting a New game from the main menu wipes a saved run straight away, even when a scene is saved. The "are you sure" screen exists but is never reached. When a player does confirm there, only part of the run is cleared. New game over a saved scene should ask first: backing out keeps the whole save, and OK clears the run the same way a plain New game does before starting the first scene. Separately, chapter slots beyond the player's progress should show only their bag, not a greyed-out chapter image.

Right now `doNewButton` in `MainMenu` deletes the run's keys first: score, lives, weapons, scene progress and spawn point. Only after that does it check `PlayerPrefs.HasKey("currentScene")` to decide between `sceneConfirm` and `scene01`. The existing menu test sets `currentScene` to "scene04", touches New game and expects prefs to be empty. So the delete list probably covers `currentScene` too, and the check can never be true. The confirm screen is dead code from the main menu, and a player with a save loses it with a single touch.

The fix is to move the check to the top of `doNewButton`. With a saved scene it should load `sceneConfirm` and return without touching anything. Without one it clears the run and loads `scene01` as it does now. `sceneConfirm.doOkButton` currently deletes only `currentScene` and `currentSceneNumber`, so confirming would leave score, weapons, `lastSceneNumber` and the spawn point behind. I want OK to clear the same set New game clears, so both paths end in the same empty state.

I considered keeping the old delete-then-check order and just leaving `currentScene` out of the delete list. That would still erase everything else before asking, and backing out would then keep only a dangling scene name. Asking before any deletion is the only order that makes "back" mean "nothing changed".

In the tests I pull the prefs seeding into a helper, `SaveARun`, that sets the run's integer keys without `currentScene`. The existing New game test then covers the no-save path and still expects empty prefs and the first scene. A new test adds `currentScene` and touches New game, and expects `sceneConfirm` with `areyousure.png` on screen. Touching back should return to `sceneMenu` with `currentScene`, `weapon1` and `lastSceneNumber` intact. Touching New game again and then OK should leave prefs empty and load `scene01`. The standalone confirm test expects `lastSceneNumber` to survive OK, which contradicts the new behaviour. It also opens `sceneConfirm` directly rather than through the menu, so I am dropping it in favour of the new flow test.

For the chapter pages, `SubMenu`'s descending loop currently shows every handled chapter button, disables it and hides its bag, so locked slots look like greyed chapters. I will compute `locked` as `scnn > currentSceneNumber + 1`. A locked slot hides and disables its chapter and shows its bag; an open one shows the chapter and hides the bag. With `lastSceneNumber` at 3, chapter 4 should be visible and chapter 5 absent, with the bag at 384,128 and at 720,512. On the next page the bag should sit at 48,512. Touching a bag shouldn't load anything, so the test clicks the centre of the chapter-5 bag (408,152) and checks the scene is still `sceneSubMenu`. The theory test for open and closed slots across both pages now asserts that the closed image never appears at all, instead of appearing disabled.

Two related fixes travel with this. `SubMenu` resets `WantToTweet` to 0 before reading it, so the tweet button probably never shows. The reset should move inside the branch so the button appears once per cleared level, and the level test should cover that. A pickup test's hint sequence also gets tightened. Neither changes the menu flow, but the level test now asserts that chapter 3 is absent after clearing level 1, which relies on the new bag behaviour.